Dismissing a modal asynchronously from this class always requires an explicit transition animation, even though callers almost always want the ordinary slide. Callers should be able to dismiss with the slide by default, and still pass another animation when they need one.

Today `DismissModalViewAsync` takes a required `TransitionAnimation` and forwards it, with `this`, to `ServiceManager.UserInterfaceService.DismissModalViewAsync`. Every caller must spell out an animation, usually the slide. The synchronous `DismissModalView` beside it also takes an animation and a callback and returns the service's result. I am leaving that overload as it is. A call site elsewhere now passes `TransitionAnimation.Slide` explicitly when dismissing through the service, and I would rather leave that explicit than try to cover it from here. The simplest fix is to give the async method's parameter a default value of `TransitionAnimation.Slide`. That keeps existing callers compiling and unchanged in behaviour. Because C# default parameter values are baked in at each call site, any later change to the default would need a rebuild of the callers.

This file is also about to use the overdue-subscription-payment types, so it needs `using` directives for `JalneTia.Common.Params` and `JalneTia.Common.Results`. Whatever code uses those types probably still needs a look to confirm it compiles. A test should check two things: calling `DismissModalViewAsync()` with no argument reaches the service with the slide animation, and an explicit animation is still passed through unchanged.